The test screen is being split into separate page views, and this file still imports many test and documenting namespaces it no longer uses. Some of them may disappear in the reorganisation and break the build. The file should keep only the imports it needs and behave exactly as before.

This file imports a long list of namespaces. Among them are DRADETO.Documenting.Compare, Formular and Color, Runtime.Result, and the UI test namespaces MyForms, Specific, ProcessMethods and ViewControls, plus DRADETO.UI.Documenting.Utility. The test pages are moving into self-contained views under DRADETO.UI.Documenting.Test.TestingViews, built on ucTestingView. After that move, none of these imports appear to be used here. I could leave them in place. But if any of these namespaces are probably emptied or dropped, the file would fail to compile for a reason that has nothing to do with its own content. So I remove them now. The other files touched by the move get the same cleanup.

I keep the imports whose types the file still seems to use: DRADETO.Documenting, Runtime, Module.Electric, UI.Documenting.Datas, FieldBus.HART, SelreFen.Application.Core, SelreFen.IO.Log, System.Windows.Forms and System.Collections.Generic. The main risk is extension methods. Dropping a using can remove an extension method from scope and stop the build, or let a call resolve to a different overload. So the check that counts is a clean build, and behaviour must match before and after. No new unit test is needed.